Photo deep links are parsed as if they pointed at file entities, so the photo module's link handler builds requests for files instead of photos. Photo list, photo and album links should resolve to the photo entity type, matching how the rest of the photo module refers to photos.

The deep link handler in the photo services builds one TeamUrlParser in its constructor with the "photos" segment, WorkItemEntityType.File and "register". As the comment there says, that single parser backs every check, whether for a list, a photo or an album link. All of them therefore carry the File entity type, which is wrong for this module. The sync processor around it speaks of WorkItemEntityType.Photo when it publishes its failure event, and it uses EntityType.Photo for pending tags, so the parser should use the Photo type as well. I am changing only the entity type argument and keeping the "photos" segment and the "register" value, so a single parser still serves all three link kinds.

While I am here I am also dropping the using for PhotoModule.Screens.Views, which the file probably no longer needs. I should confirm it still builds without it. A test should pin down that a photo link, an album link and a list link each resolve with the Photo entity type and still match on the "photos" segment.